The build is broken. Diagnostics and capture code refer to enum members that do not exist, such as NativeOperation.Unknown, EditorStage.Navigated and NativeBrowserStage.Connected, and the browser-stage and overlay-stage enums are probably declared in two places. The enum vocabulary needs to be consistent so the project compiles again.

This file declares NativeBrowserStage with Waiting, Created and Unavailable, and OverlayStage with None, Waiting, Displayed, FontError and StateError. The bridge diagnostics code builds a snapshot with NativeBrowserStage.Connected, which this declaration does not have. That suggests both enums are probably also declared next to the bridge diagnostics, with a different member set, so the type names clash. I'm deleting the copies here rather than adding Connected to them. That keeps one definition for each enum, and it should sit beside the code that uses it. I still need to check that every remaining member referenced elsewhere exists in that surviving definition.

Other files get the same treatment. Stale members map onto the members that exist: None for NativeOperation fallbacks, Ready after successful navigation, and CaptureItemFactory, CaptureItemCreate and CaptureItemProjection for the capture stages. The first check is that the solution compiles. A test should then confirm that NativeInteropException maps an undefined operation to None.